The pause and settings menus are hard to use without a mouse. Keyboard and controller players should be able to go from pausing to changing the music volume or rebinding Attack using only the arrow keys, Enter and Escape. Today the tests reach those menus by finding buttons by name and clicking them in code. They even set the selected slider by hand. So nothing checks whether the keyboard route works at all. The tests should drive the menus the way a player would, pressing keys only.

The settings tests currently pause with Escape, then find the "Settings", "Controls" and "Rebind Attack" buttons by name and call UnityStandIn.UI.Click on them. For the volume test they also put the Music Volume slider into the EventSystem's selection themselves before pressing left. That bypasses Unity's navigation completely, so a menu that can't be walked with the arrow keys still passes. I want every step to be a key in play.Type.

To make that possible, the menus have to be navigable. The pause window becomes a left-hand column. The settings tabs become a vertical column, so Down moves from Audio to Controls, and each window sits to their right, so Right moves into it. The binding label rows in the controls window get no navigation, so the arrows skip past them to the rebind button. When a window closes, a SelectOnDisable hands the selection back to its tab, so Escape doesn't leave nothing selected. The clicking helper and the UI and EventSystem usings go, along with the manual selection.

There are a few edge cases. Settings opens with a short transition, so the wait:0.5 replaces the old Run(0.6f). I'm dropping the explicit 0.8 starting-value check. Two steps left landing on 0.6 still pins it indirectly. The cleanup that rebinds back to J now also closes both menus with "escape escape". The pause-menu test has to move to keys too: down, down, Enter for Main Menu, then Left and Enter for Yes. In the Menu scene a single Enter now starts Play, probably because the selection state differs; that needs a look. The tests should pin down the final volume, the "Waiting For Input" log line, the 40 boar health after the K attack, and the menus actually closing.